Issue 15: the data logger should respect an "Inside" or "Outside" rule that the user picks in the data logger parameters window while logging is already running. With a 50 kg load and a range of 20..80, the log file should mark samples with "<<<" under "Inside" and leave them unmarked under "Outside", starting from the next sample. Otherwise a mid-run change does not show up reliably in the recorded log.

Switching the rule mid-run probably does not reach the logging path cleanly today. The likely cause is that the rule is read only when logging starts, or is only partly applied. I still need to check where the radio buttons' state gets read and tie that read to each sample. The alternative of restarting logging on every rule change would split the run across several DataLog files, which is not what the user wants. The new rule should take effect from the next sample. No sample that was already written should be rewritten.

The test pins this behaviour. It starts the program, opens the parameters window, starts logging, and clicks RB_Log_IN, RB_Log_OUT and RB_Log_IN with a delay of about 600 ms between clicks. It then stops logging and reads the single DataLog_*.txt, skipping the header and taking the second tab-separated column. The number of samples in each window depends on timing, so I collapse runs of equal consecutive values. I then assert the exact sequence "50 <<<", "50", "50 <<<". This checks that every switch takes effect and that the marker disappears and comes back, without depending on a fixed sample count.